Comments in the credit management service refer to sibling parts of MinolinCreditManagementService by bare numbers such as .11, .12, .27 and .28. Readers cannot tell which part is meant. They should name those parts by what each one holds, so the cross-references can be followed.

The service class is split across several partial files. Comments that point from one part to another use numeric suffixes. The comment above the event wiring says the card and user reports, as 039's contract returns them, are .27's and .28's. The event-args classes say their older handlers live in .11 or .12. A number says nothing about what the part contains, so anyone following the reference has to hunt for the matching part. The referenced parts are probably now organised under descriptive names: TransactionPrint for .11, ItemTransactions for .12, TransactionReports for .27 and AggregateReports for .28. The comments should use those names.

This is a comment-only edit, so the handler wiring and its behaviour stay the same. The risk is inconsistency. Every other numeric reference has to change at the same time, including the event-args comments and the `#if false` note in the moved file, so that no stale number is left. A search for patterns like ".27" or ".11'" inside comments should confirm nothing is missed. No behavioural test applies beyond the build still compiling.